Two problems affect the surcharge (附加税) handling for rows 30203 and 30216 on this return. First, when sales exceed the threshold and a carried amount exists, the check of the 30203 tax base should start from line 21, columns 1 and 2, of form 061001038, plus the carried amount, and never go below zero. At the moment it adds the carried amount to a different running value. Second, editing one of those rows in the 061001FJ grid wrongly marks or clears its "user changed the relief amount" flag. These errors produce false validation messages and overwrite entries the user made on purpose.

In the validation path, when GetIsOverZzsXse() is true and dkzpyjzzsSe2FjsJsyj is positive, zzsYnse becomes whatever zzsYnse already held plus the carried amount. That result is then compared with the summed jsyj of the 30203 rows in control040.DataTableCJFJS. The expected base is line 21, columns 1 and 2, of 061001038 plus the carried amount, floored at zero. I rebuild it from ReturnText("061001038", 21, 1) and ReturnText("061001038", 21, 2), add dkzpyjzzsSe2FjsJsyj, and wrap the sum in Math.Max(..., 0M). I don't adjust the earlier assignment of zzsYnse, because other checks probably still rely on it. I also keep the branch where the condition is false unchanged, so only the over-threshold case changes.

The grid handler has two bugs. The counter z is declared inside the loop, so it resets to 0 on every row. Every 30203 or 30216 match therefore writes to iArr[0], and only the last match survives. The other slots keep their default 0, so a change on row 0 looks like a change on a tracked row. On top of that, the comparison reads jsyj, sl1 and jmse from row i, which is the slot index, not the stored row handle.

To fix it, I move z out of the loop and post-increment it on each match. I fill iArr with -1 so unused slots can never equal a real row handle, and I read the cells through iArr[i]. ZZSHelper.isFJSUserChanged stays indexed by the slot i. That looks intended, since the flags are per tracked row, not per grid row. I still need to check how other code reads those flags.

One edge case: if the grid ever holds more than four rows coded 30203 or 30216, iArr[z++] will throw an index-out-of-range error. I should check whether the 061001FJ grid can ever hold that many. A test should cover several things. Editing the second matching row should set only its own flag. A change to an unrelated row 0 should leave every flag alone. A row whose jmse equals round(jsyj × sl1), or is zero, should clear its flag. For the first fix, a negative sum of line 21 plus the carried amount should yield an expected base of 0.